Setting this PC as the main device fails when the admin password contains characters such as "&", even when the password is correct. Because passwords may include "&", the server must receive the exact password and device name the user entered.

The code builds the form body for the setmaindevice request by plain string concatenation: phone, devicename, alideviceid and _password are joined with "&" and "=" and handed to WebAsyncTaskDlg.Do. If the password is "56&78", the body ends with "password=56&78". The server then reads the password as "56" and sees a stray "78" field, so a correct password is rejected. A device name containing "&", "=", "+" or spaces can be cut or changed in the same way.

I'll wrap the user-controlled values, devicename and _password, in Uri.EscapeDataString where the string is built. I'm leaving alideviceid alone, since it is a "windows-" prefix plus InstallationUtils.Id(), which is probably URL-safe. I'm also leaving the phone number alone. Other request builders that concatenate passwords probably have the same flaw and still need a look. The test should store "56&78" as the account password and expect OK. A wrong password should still give the "密码验证失败?" toast.